Each mission rebuilds the in-game scene, but the stats manager never unsubscribes from the static events or from the shop, and both outlive the scene. After a few missions, every old manager still reacts, so achievements, free-coin offers, purchases, mission ends and menu clicks are logged and counted several times. Each event should be recorded exactly once per occurrence, whatever the number of missions played.

Right now `Start` in StatsManager subscribes to a batch of static events: `UserGameCenter.onAchievementUnlocked`, `WatchVideo.OnFreeCoinOfferReceived`, `WaveManager.MissionHasFinishedEvent` and `ContinueHasBeenUsedEvent`, `GetMoreGames.OnGetMoreGamesClicked`, `TutoPopupsManager.OnFinishTuto`, and the two `PauseCavemenScreen` clicks. It also subscribes to `PurchaseCompleted` on every shop entry in `Valbezo.Shop.Instance`. Its doc comment even says nothing is ever removed. Static events and the shop singleton keep delegates to destroyed managers. A new manager per mission piles on another handler, so counts grow with each mission played.

The fix is an `OnDestroy` that removes exactly what outlives the scene, mirroring `Start`. For the shop I walk `ShopEntryNames` again and unsubscribe each entry's `PurchaseCompleted`. This assumes the entry list is the same as at `Start`. Removing a handler that was never added is harmless. Subscriptions on objects that die with the scene, such as the state-change handler, probably need no removal, but each one in `Start` still needs a look to confirm its source is scene-bound. Moving the subscriptions to `OnEnable`/`OnDisable` would also work, but it changes when they happen, and `OnDestroy` is the smaller change. The doc comment on `Start` has to be updated to match. A test should build the scene, tear it down, build it again, fire one event such as a mission end or a shop purchase, and check that it is logged exactly once.